Several screens — the store, equip, inventory, upgrade, item station and skill info popup — fetch common interface strings by bare numeric string references. Examples are 363 for "<None>", 32346 for "Equipped", 32172 for "No Information", 1580 for OK, 1582 for Close and 31385 for the damage label. The same numbers are repeated across files with ad-hoc comments. That makes them easy to mistype, hard to search for, and inconsistent to change. I want these shared references named once and used by name everywhere, with the on-screen text left exactly as it is.

In StoreScreen, the labels come from `_gui!.String(...)`. The close label (TSL path) uses 1582 and the equipped suffix uses 32346. Both the UiItemRowData rows and the GuiRow list fall back to 363 when a row's name is empty. The same 363, 32346, 32172, 1580 and 1582 literals recur in UiEquipScreen, UpgradeScreen, UiInventoryScreen, ItemStationScreen and SkillInfoPopup. Only comments like "// Equipped" or "<None>" explain what they mean. Nothing is broken yet, but every new screen copies a magic number. A typo would show the wrong text and nothing would flag it.

I'll add one shared static class of named constants, CommonStrRefs, holding None, Equipped, NoDescription, Ok, Close and Damage. Each call site then passes the name instead of the literal. I'm not wrapping these in helper methods on the GUI service (say, a `NoneText()`). Callers already build their own decorations, such as wrapping Equipped in parentheses or trimming before appending. A plain int constant keeps every call site's logic as it is. The other store-only refs (5766, 48550, 49136) and the filter strrefs appear once each, so I leave them alone.

The constant values must match the current literals exactly, especially 31385 for Damage despite its "Attack / Damage" comment. Everything else stays as is: the prc branch order, the Text(...) fallbacks for K1, the TrimEnd before the equipped marker, and the SkillInfoPopup rule of preferring the view's button text. I still need to grep the remaining files for these numbers so none are left behind. A test could assert that each constant equals its prior numeric value. It could also check that a store row with an empty name still renders the None string, with " (Equipped)" appended when equipped.